The helper that collects the operands an assignment target evaluates before its source keeps its own hand-written handling of member bindings, indexers and address dereferences. That handling is separate from the general operand walk, so the two can drift apart. Targets should collect exactly the same operands, in the same order, as the general walk does for those node kinds, while the target itself is still never recorded as read.

Right now `AddTargetOperands` switches on the target's `NodeType` and, for `MemberBinding`, `Indexer` and `AddressDereference`, calls `Add` on the target object, the indexer object and operands, or the address. `Add` already holds one large switch that records each node's sub-operands before appending a `Slot` for the node itself. The target helper copies part of that switch by hand, so any fix or extra case in `Add` for these node kinds will not reach assignment targets. I want one walk. I will pull the switch out of `Add` into its own `AddOperands` method. `Add` keeps its null check, calls `AddOperands`, and then appends the node's own `Slot`. `AddTargetOperands` only calls `AddOperands` when the target is non-null and one of those three kinds. That way the target's sub-operands are collected, but no slot is made for the target itself, which is written and not read.

Other kinds, such as a bare local, must still produce nothing, so the kind check stays outside the shared method. `AddOperands` has no null guard of its own, so that check also stays with each caller. I still need to confirm that the existing switch has cases for all three kinds and that they match the old handling. If a case is missing, targets of that kind would silently lose operands. A test should assign through a field, an indexer and a dereference whose sub-expressions have side effects, and check the slot order and that no slot is the target node.